The 833 mapping still writes its output elements in the old vendor's 2014 edixml namespace. Downstream schemas and consumers now expect the same document in the galtarix 2014 edixml namespace, so a namespace-aware reader either rejects what we produce or finds none of the expected elements. The whole target document should carry the new namespace: segment wrappers, loop elements and every field element. Names, structure, order and values must not change, and no element may be left in the old namespace.

Each target node in this mapping is built by a call to CreateElement with a qualified name from CreateQName. That call takes the local name, such as LX, F554, REF, PER, AIN, PPY, CAI, CIV, LoopREA, LoopIN1, LoopNX1, LoopN1, F128, F127 or F352, plus the namespace written out as a literal string every time. That literal is the old vendor's edixml URI. Nothing computes the namespace in one place, so the value is repeated in every enumerator that emits a child. The other mapping files follow the same pattern for F1106, F166, F374, F1065, F98 and the rest.

The cause is simple. The target schema's namespace has changed, and the mapping hard-codes the previous one. Only the namespace part of each qualified name is wrong. The local names, the join constructors (seq35_join through seq57_join) and their argument orders are all correct and must not move. The comment on CIV already warns that seq40_join's arguments pair by position, so I will not touch argument lists at all.

One shortcut the code suggests is to hoist the URI into a single shared constant. The outer closure already holds shared qualified names, var20_create_qname and var21_create_qname, and PPY, LoopREA, LoopIN1, LoopNX1 and LoopN1 reuse them. I am not refactoring to a constant here. The rest of the mapping inlines the string in every CreateQName call, and a like-for-like string swap keeps each edit trivially reviewable across many files. The shared closure names do matter, though. Wherever var20, var21, var73, var74 and var75 are created, they probably use the same old literal. Those places still need a look, because if I miss them the nested elements under these loops will stay in the old namespace while their parents move.

The main edge case is a mixed document. A parent in the new namespace with children in the old one is worse than either namespace alone, because consumers will see the wrapper but miss its fields. So every occurrence has to switch together in all files in this mapping; the new seq15_join enumerator for the header N4 fields already uses the new namespace. The input side should be unaffected. FilterElements selects source nodes such as "LX", "F554", "REF" and "DTP" by local name only, with no namespace argument, so reading the source does not depend on this change. The conditional paths stay as they are. For example, F127 and F352 are skipped when their source sequence is empty, and F128 is written even when the source REF lacks it. Whichever branch runs, any element that is created gets the new namespace.

After the edit, I will search the project for any remaining instance of the old URI. That covers the closure-level qualified names and any constant built elsewhere. It also covers anything outside the generated code that reads the output back by namespace, such as serializers, validators or schema references, which may need the same update.

A test should run the mapping on a representative 833 input that exercises the nested loops: REA, IN1, NX1 and N1 with their DTP and REF children. It should assert that every element in the output has the new namespace URI and none has the old one. It should also pin down that local names, element order and values match the current output. The F554 decimal round-trip and the F128 element written from a missing source value are worth checking explicitly, since those paths go through different code from the plain copies.